In the PDF report generation routine, the local variable that builds the whole HTML document is named `css`. It starts as a style block, but then accumulates the cover page, the main content, page breaks and the last page before being written to disk for wkhtmltopdf. The name misleads anyone reading or debugging the method into thinking it holds only stylesheet text. It should be renamed to reflect that it holds the full report HTML. Generated reports must stay byte-for-byte identical.

Right now the method seeds a string named `css` with a style element defining `.pageBreak_class` with `page-break-after: always`. It then appends the cover page HTML, passes the result through `AddPageBreak`, appends the output of `CreateReportMainContent`, and optionally adds another page break plus the last page. After that it swaps `x.indexOf('<%')` for its escaped form and writes the string to `tempReportPath` with ISO-8859-1 encoding. After the first line, nothing in that string is only CSS. The name is a leftover from how the variable starts, and it hides what gets handed to wkhtmltopdf.

The fix is a pure rename to `reportHtml` at every use inside this method. I could instead split the style block into its own variable and join the pieces at the end. That would change how `AddPageBreak` receives its input and risks moving the style element relative to the page-break wrapping. A straight rename keeps the order of concatenation and every call exactly as it is. I need to catch every occurrence, including the `Replace` call and the `File.WriteAllText` argument. Otherwise the build fails, or a stale name writes the wrong content. The new name must also not clash with `reportHtmlFile`, which is a different identifier.

Behaviour should not change. A useful check is to generate a report with a cover page, main content and a last page, once before and once after the rename, and compare the HTML file written to the temp folder. The two should be identical.